The delivery-restrictions code is hard to read. The extension methods and the validator spell out the return type as `Brarovo.Data.CheckConditionResult` in full, and reject calls pass trailing `null, null` arguments that add nothing. Some names are unclear (`result2`, `verify`, `geocodeError`). I want the code tidied up so it reads consistently, with no change in behaviour.

Right now the `FitToDate` and `CheckMinSum` extension methods on `IDeliveryRestrictions` declare their return type as `Brarovo.Data.CheckConditionResult`. Elsewhere in the same area the short `CheckConditionResult` is already used, so the namespace must already resolve it. I will drop the prefix in the extension class and in the validator. This only works if a using directive for `Brarovo.Data` is in scope, or an equivalent alias, and I should confirm that and that no other `CheckConditionResult` type makes the name ambiguous.

Removing the trailing `null, null` from the `Reject` calls assumes those parameters are optional with `null` defaults. That is probably true, but I still need to check `Reject`'s signature. Beyond that I am renaming locals and a constructor parameter, dropping a redundant `?.` after a null check, and changing `|` to `||`. Switching to `||` only adds short-circuiting, which changes nothing here since `connectionError` is a plain bool. A test should confirm that the allow and reject results and their messages are unchanged.